From the Archivio menu, "Correzione fori personalizzati" opens the correction window even when no custom court needs correcting, leaving the user facing an empty dialog. It should tell them plainly that there is nothing to correct. The "?" → "Tutorial" entry should also open the tutorial the way the rest of the application does, so that closing it leaves the main window fully usable.

Right now the correction entry calls ForiDaCorreggere() and passes the result straight to FormCorrezioneForoCustom, showing it modally whatever it holds. With a fresh database the dictionary is empty, so the user gets a window with nothing to do. I'll keep the result in a local Dictionary<int, IEnumerable<UfficioGiudiziario>>. The form opens only when Count > 0. Otherwise a MessageBox owned by the main form says "Nessun foro personalizzato da correggere." under the caption "Correzione fori personalizzati". Checking here rather than inside the form keeps the form free of an empty-state case. The Tutorial entry does `new Tutorial.FormTutorial().ShowDialog(this)`, which probably bypasses whatever bookkeeping the normal launch path does, such as setting VariabiliGlobali.frmTutorial. Going through Tutorial.Tutorial.AvviaFormTutorial() keeps the menu in line with the other places that open it.

For tests, I'll pull menu clicking into a small helper that finds an item by text and calls PerformClick. The existing correction test should first click the entry on a clean database and assert that exactly that one message is shown and no form opens. A new test clicks Tutorial, closes the form, and waits for VariabiliGlobali.frmTutorial to become invisible. It then asserts that the main form is still Enabled.